A visit medication's status is held as free text, so code can't safely ask whether a medication was administered or set a status together with its message. The status should take a fixed set of known values so that checks and updates are compile-checked instead of relying on string matching.

Today the base object exposes `Status` as a plain string through `GetValue<string>()`. The derived `RelVisitMedication` needs `SetStatus` to take a typed status and a message, and `IsAdministered` to compare against `Statuss.Administered`. A string property can't support either. I considered keeping the string and comparing it against constants, but that would leave every caller open to typos and casing drift. Retyping the property to `Statuss`, reading it with `GetValue<Statuss>()` and keeping the same setter shape, makes the comparison direct. Nearby properties such as `SpoStatus` and `StatusMessage` stay as strings.

I still need to check how the Neo `GetValue<T>` conversion handles an enum when the column holds text or numbers. Stored values that don't map to a member of `Statuss` also need a decision. Every caller that currently assigns or compares strings to `Status` must move to the enum. A test should round-trip each status value through save and reload. It should also confirm that `IsAdministered` is true for an administered status, and true when only `MedicationSIG.IsAdministered` is set.